The lottery draw action looks up the user and checks points (at least 100) and today's draw count (fewer than 3) twice: once before the awards are loaded and again inside the lock. Each request does redundant database reads for no benefit. The draw should check eligibility once, inside the lock, with the same responses ("nopoint", "beyondcount") as today.

Right now the draw action calls _users.GetUserById(uid) and _userPointLog.GetLotteryDrawByRuleType(uid, (int)PointEnum.LotteryDraw) before building the award list. It returns "nopoint" when UserPoint is under 100 and "beyondcount" when the count is 3 or more. Inside lock (Lock) it reassigns the same variables from fresh reads and runs the same checks again. Only the locked checks matter for serialized access. The early ones just cost two extra queries per request and let a stale result come back before the lock is ever taken.

I'll delete the early block and declare getUser and getDrawCount with var inside the lock, keeping the comments there. The outer declarations go away, so nothing after the lock should still refer to them; I need to confirm that. The trade-off is that ineligible users now wait for the lock and the award list is built before they are rejected. I accept that. Tests should confirm that "nopoint" and "beyondcount" still come back under the same conditions, and that eligible users still draw.